If the boss takes damage while its presentation is still playing, the presentation never finishes. The finish-presentation event never fires, and the versus screen and follow-up action are left hanging. A hit during the intro should still let the presentation complete, and the boss HP bar should still tween to the boss's current HP.

Right now the presentation setup starts two coroutines on this MonoBehaviour: ProcessLifeChange, which tweens the bar toward the boss's HP, and EndApresentation, which winds down the versus screen and runs finishAction. OnLifeChange restarts the tween by calling StopAllCoroutines and then starting a new ProcessLifeChange. So any hp change that arrives mid-presentation also kills EndApresentation. The existing comment even admits this. The cause is the blanket stop: it reaches everything the component is running, not just the bar tween.

I'll keep a handle to the life-change coroutine and stop only that one before starting the next. The presentation setup should go through OnLifeChange too, so the first tween is tracked by the same handle and a later hit replaces it. Starting it directly would leave it untracked, and it could race a newer tween. The null check covers the first call. EndApresentation stays untouched. The test should hit the boss during the presentation, run the loop for a couple of seconds, and assert two things: OnFinishApresentation fired exactly once, and the slider settled on the post-hit HP.